DeactivateObject always hides its own GameObject when the Player enters its trigger. Once it is hidden, its trigger is gone too, so the exit never arrives and the object never comes back. It should be able to hide a separate, chosen object and restore it when the Player leaves.

Today OnTriggerEnter calls this.gameObject.SetActive(false) for the Player tag, and OnTriggerExit reactivates it. Deactivating the GameObject that carries the trigger also disables its collider and this script, so OnTriggerExit can never fire and the object stays hidden. ActivateObject has a matching problem. It only works if the host starts inactive, and then it can never receive an enter at all. I add a serialized GameObject reference, _object, and toggle that reference instead. The trigger stays on an object that remains active, and the visible part can be a child or any other object set in the inspector.

I make the same change to ActivateObject so both scripts behave alike. Each scene using these scripts needs _object assigned. If it is left empty, the call will throw a null reference, so the scene setups probably need a look. A test should build a host with a child target and check that enter hides the target and exit shows it again. It should also check that the host stays active, and that a second enter still works.